In the undeleter's selection drop-down, the commands behind the entries no longer match the current selection command types. The "Selection" placeholder isn't treated as the do-nothing first entry, so choosing it may fire a command. Deselect All, Select All and Invert Selection should each trigger their proper action.

The repository builds the drop-down list from SelectionCommandType values. The "Selection" header is given Invert, "Deselect All" uses DeselectAll, and "Invert Selection" uses InvertSelection. The view model skips the one-shot command only when the chosen type matches its placeholder check, and that check is moving to SelectionCommandType.Choise. Since no entry carries Choise today, the header would run as a command. The old member names probably no longer exist on the shared enum either, along with the other renames happening here (ShreddingState.Began/Ended and the Unity namespace).

I'll give the header Choise, map "Deselect All" to UncheckAll and "Invert Selection" to InvertAll, and leave "Select All" on SelectAll. The titles stay unchanged. I could instead make the view model treat Invert as the placeholder, but an entry named Invert that does nothing would mislead. The spelling of Choise is unclear, but it is the name the view model compares against, so both sides have to agree on it. A test should check two things. Picking the first entry must leave every disk's IsSelected unchanged. Each of the other three entries must perform uncheck, check or invert over DiskInfos.